When the device is at read access and a log-on is needed during a connect's read, the log-on dialog opens on the worker thread that runs the read rather than on the document's UI thread. Under Mono that dialog takes the UI thread's window events, so a screen opened in the meantime stays an empty grey area. The log-on prompt should always show on the document's thread.

The connect's read runs on a worker thread. At read access the device refuses the edit that the table curves make during that read, and the document then asks for a log-on. `PromptAndRequestLogOn` in `BaseSecurity` marshals to the UI thread only when it gets an owner whose `InvokeRequired` is true. In this path it seems to get no owner, so it shows the dialog directly on the worker. There the dialog's loop takes the UI thread's window events, and a screen that opens during that time never paints. The log off that happens as a connection closes probably follows the same ownerless route.

The narrowest fix is to fall back to `App.MainView` as the owner when none is given. The existing `InvokeRequired`/`Invoke` branch then moves the call onto the document's thread, and every caller gets the fix without each one passing an owner. A call that already runs on the UI thread leaves `InvokeRequired` false and carries on as it does now. The new test starts the simulator with `--access 0` and a login of ENG/ENG, then connects. In the `LogonView` handler it records whether `InvokeRequired` is false, fills in the credentials, and clicks log on. It asserts that the connect succeeds and that the one prompt it saw was on the UI thread.